In the example scene, the message dialogs are built with their OK and Cancel label texts as loose children of the dialog rather than of the buttons they belong to. This affects the startup message, the menu's MessageBox and the rate-us box. The labels should sit on their buttons in every one of these dialogs, and the dialogs should still start hidden. The start-up path should stay intact: the privacy prompt shows a PrivacyBtn, and clicking it leads to the main menu screen.

Right now the startup dialog comes from Hidden(Fill(Add<MessageUI>(...))). Fill probably creates every referenced field as a direct child, so TextOkButon and TextCancleButton end up as siblings of ButtonOk and ButtonCancle instead of under them. The menu's MessageBox and MessageBoxRateUS are filled the same way through Fill(menu), and a foreach over a component array hides them afterwards along with UserUI and SettingUI. Whatever reads the hierarchy probably expects a button's text under the button itself, so these labels end up detached from their buttons.

All three dialogs need the same fix, so I'll use one small helper. It adds the MessageUI, fills it, hides it, and reparents each label under its own button. The startup Message and both menu boxes will go through it. The menu boxes have to be built before Fill(menu) runs, and Fill probably leaves fields that are already assigned alone. I still need to check that, because if it doesn't, Fill would overwrite them with plain unparented dialogs. Since the helper already hides its dialogs, the foreach shrinks to two plain Hidden calls, one for UserUI and one for SettingUI. I'm not reparenting later inside Fill, because that would make a general filler aware of MessageUI's layout.

Note that the label field names are misspelled, TextOkButon and TextCancleButton, and they have to be used exactly as declared. A test should drive the real start-up flow. It checks that the screen lists [PrivacyBtn], clicks it, and expects the screen to start with "== Main ==", so the consent path keeps working with the rebuilt dialogs.